The shocktrain weapon's chain trace misbehaves. Removing an enemy from the enemy team while iterating over it can throw. A shield hit on a target that belongs to another actor still counts as a hit on the current target. A null enemy can be dereferenced when its hit count is bumped. Chaining should run reliably and only register real hits.

The loop after CalculateRange walks traceConfig.EnemyTeam directly. Further down, the code calls traceConfig.EnemyTeam.Remove(enemy), which probably runs inside that loop through the hit path, so the collection is modified during enumeration. I'll iterate over a ToList() snapshot instead of restructuring the removal. That keeps the removal logic as it is. An enemy already removed from the list can still come up in the snapshot, so I should check whether later steps cope with that.

In the hitable check, a hitable whose owner is not toActor.Actor still makes the method return true. So a shield owned by someone else counts as hitting this actor. I'll return true only inside the ReferenceEquals branch, after AddHitableToTrace, and return false otherwise. The else branch that increments enemy.HitCount gets a null guard.

Tests should cover: the team shrinking mid-trace, a foreign-owned hitable, and a null enemy.